Astronomical event searches, such as those for tithi and new or full moon times and sun ingress, give wrong or non-converging results when the angular difference exceeds 180 degrees. Separately, a failed calculation can leave the global calculation mode changed. Both need fixing so that later computations stay correct.

When an angular difference such as z, or MonDeg minus SunDeg, comes out above 180, the code replaces it with 360 minus the value. That gives the right magnitude but the wrong sign. A value of 190 becomes 170 when it should be -170, so the search steps the wrong way or overshoots. The branch below -180 already adds 360 correctly. The fix for the upper branch is to subtract 360, which maps the value into the range from -180 to 180 with its sign intact. The same wrong formula sits in several sibling files, so I will correct all of those copies together.

These methods also save GlobalFunction.OptCalculationMode in oldModeValue and switch the mode during the work. The catch blocks are empty, so when an exception is thrown the code probably never reaches the line that restores the mode. It then leaks into later calls. A finally block restores the mode on every exit path. In one sibling method the saved value is declared inside the try, so it must move above the try before a finally block can see it. Tests should check that a difference such as 190 normalizes to -170, that the searches converge, and that the mode is restored after an exception.